The method that clears the packs' summary sits among the methods that start polls, right after StartGetSummaryData, although it sends no request and only resets local state. Readers may take it for another poll starter. It should live apart from them, with behaviour unchanged.

Today InitSummaryData follows StartGetSummaryData, which enqueues a poll through Link.GetMileage(Bms.Adr). InitSummaryData only replaces Bms.SummaryData with a fresh SummaryData and queues nothing. Its doc comment says OT027_LS_UART_HS001_V10 calls it when it does not ask for the summary, so it is a reset, not a request. Next to the Start methods, that difference is easy to miss.

I will move the method, with its doc comment and body unchanged, to just before the method whose comment describes the pack addressed in a poll request (0xFF until the pack list is known). That puts it ahead of the polling group. Renaming it or folding it into StartGetSummaryData would change a public surface that callers such as that protocol probably depend on, so I only move it. The signature stays the same, so callers need no edits. No new test is needed because behaviour does not change, and the existing tests should still build and pass.